The test that claims the WPK stream is unpacked as it is read does not prove it. It hands the decompressor a fully buffered in-memory package, so a decompressor that reads everything before unpacking would also pass. The test should feed a stream that arrives gradually and cannot seek, so it actually pins down streaming behaviour.

Today StreamIsUnpackedAsItIsRead passes a MemoryStream over the prebuilt Package bytes to StreamDecompressWpkAsync. A MemoryStream is seekable, its length is known, and all the data is already present. The test therefore shows only that the output ends up correct. It does not show that the decompressor works from a forward-only source. An implementation that seeks, checks Length, or buffers the whole input would still pass. To give the test teeth, I connect an anonymous pipe server and client and give the client end to the decompressor. A background task writes the archive with Wpk.Zip into the server end. The server and client classes live in System.IO.Pipes, which needs importing.

The writer must dispose the server end inside its task. That closes the pipe, so the reader sees end-of-stream instead of blocking forever. Pipe buffers are bounded, so the writer and reader have to run concurrently. After the decompress call I await the writing task so that any exception it throws surfaces. The expected results stay the same: level.pak contains "level data" and the final state is DecompressionComplete. The entry contents are "game" and "level data", 14 bytes in total, which matches totalUncompressedSize. The Package field may become unused, and probably needs a look.